A few spots in this controller use redundant syntax. Boolean results get wrapped in "? true : false", and both sides of a division get an explicit float cast when one cast is enough. This is noise that makes the star-tier and completion checks harder to read. I want these expressions simplified, and every result must stay exactly the same.

In the time-tier calculation and in the targets-percentage check, both operands are cast to float. In C#, casting the numerator alone already promotes the whole division to floating point, so the second cast adds nothing. Casting the denominator alone would also be enough, but I keep the numerator cast. It is what stops integer division from truncating 12 of 100 to zero. In isConnected and IsStarsCompleted, the condition is already a bool, so the ternary returning true or false only echoes it. I return the comparison directly.

Behaviour has to stay identical. The totalTime and totalTargets guards still come before the divisions, so the zero-denominator cases are unchanged. The stars > 0 requirement stays, so a level whose totalStars is 0 still does not count. The comparison against TargetsCompletePercent is untouched. Nothing here changes a signature, so callers need no updates. Tests should keep the existing numbers. 12 of 100 gives 0.12 and earns the first tiers. 9 of 10 targets with all stars fails at the default of 100. stars 0 with totalStars 0 is not complete. isConnected is true only when status is ConnectStatus.Connected.